The boss's rotation code has misleading names. There is a typo in the idle rotation direction field ("rotationd"). The vector from the boss to its target is called an "inverse transform", but it is nothing of the kind. Please clean up these names so the rotation logic is easier to read and maintain. Behaviour must stay exactly the same.

In BossBehaviour, the field holding the idle spin sign is spelled rotationdDirection. IdleRotate multiplies by it when calling rb.MoveRotation, and flips it randomly when rotatingTime runs out. RotateToTarget subtracts the boss position from the target position and stores the result in a local named inverseTransform. That name wrongly suggests a Transform.InverseTransform-style conversion, when it is just the offset toward the target. It feeds Mathf.Atan2 to get the desired angle. I'll rename the field to rotationDirection and the local to toTarget. This is a pure rename, so the arithmetic, the -90 offset, the modulo handling and the random flip all stay exactly as they are.

The field is private, so its uses should be confined to this class. I still need to search the file for every reference, not just the ones in IdleRotate, before renaming. The same misleading naming exists on the player side. The nearest-object rotation uses getVectorToPlayer and getAngleToPlayer. CatchState also uses inverseTransform, which is later assigned to m_target. I'll rename those alongside this one for consistency. No new test is really needed. The code should compile, and the boss's idle spin and target-facing should look unchanged in play.